When a warranty job's status is updated without a diagnosis, any diagnosis recorded earlier is wiped out. The blank diagnosis should leave the earlier value in place, so status-only updates stop silently losing diagnostic information. Notes should keep their current behaviour.

Today the handler serializes status, diagnosis and notes into a JSON patch. A blank diagnosis or notes becomes a JSON null. The UPDATE merges that patch into doc.extra with `extra || @Patch::jsonb`. Because the jsonb concatenation keeps keys whose value is null, a diagnosis key with value null replaces whatever diagnosis was stored before. Notes behave the same way. The comment above the serialization states this outright.

I want to change only the diagnosis, so I strip that key in SQL when its value is JSON null. A CASE checks whether `@Patch::jsonb->'diagnosis' = 'null'::jsonb` and, if so, merges `@Patch::jsonb - 'diagnosis'` in its place. Notes stay as they are, so null notes still clear earlier notes in extra.

I could instead leave out null properties during serialization. That would change notes as well, which I don't want. The same handler exists in another file, and both need the same SQL and a corrected comment. A test should cover three cases: a status-only update keeps an earlier diagnosis, a non-null diagnosis still overwrites it, and a null notes value still clears notes in extra.